The toggle button's CheckedImage and UncheckedImage properties are typed as a converter type instead of ImageSource. Each place that shows them on ContentImage needs an explicit cast, which is confusing and may fail at runtime. Both properties should be plain ImageSource values, so XAML and code can assign images directly. A null value should still clear the image.

Right now, when IsChecked changes, or when CheckedImage or UncheckedImage is set while it is the image for the current state, the handlers assign the matching image to ContentImage.Source through an (ImageSource) cast. The existing comment says the cast goes through the StringToImageSourceConverter-typed property. So the bindable properties are declared with a converter type rather than the value type, and these handlers have to fix that up. The cast only works if the converter type has a conversion to ImageSource, which probably keeps callers from assigning ordinary image sources. I plan to change the property declarations and their BindableProperty registrations to ImageSource. Then the casts go away and the handlers assign the value directly. I prefer that to adding conversion logic in each handler. String-to-image conversion from XAML should come from a TypeConverter attribute, and I still need to check that one exists.

The guards stay the same. The checked image is shown only while IsChecked is true and the unchecked image only while it is false, and a null image still clears the image. Other code that sets or reads these properties needs a look for the type change. Tests should check that toggling swaps the image, that setting the inactive image leaves the shown image alone, and that a null image clears ContentImage.Source.